Code that works with the model names some view types, property data types and theme modes differently from our enums, for example String, Bool, NewView or DarkMode, so it does not compile against them. Two view types are also missing: the Form read view and the Navigator's Icon view. Both problems should be fixed without changing any existing value or how it is serialized.

The view-type enum ends at ListPrint and has no value for the Form read view (a grid of properties, with navigation paths on a second tab) or for the Icon view. I append both after ListPrint with [EnumMember] so the implicit numbers of existing members do not move. I also add NewView and EditView as aliases of New and Edit. The data-type enum gets String, Long, Bool, Real, BinaryType, TimeSpan and Int, mapped to the existing members. The theme enum maps Default and Auto to System, and DarkMode and DarkTheme to Dark. I use aliases because they add no new values, and renaming the existing members would break callers and serialized data.

The aliases get no [EnumMember], so the data contract keeps the existing members. Each alias takes an explicit value and they come last, so nothing after them gets an implicit number. Anyone who later adds an implicit member after them would get the aliased value plus one, which is worth a comment. Because aliases share values, ToString and Enum.GetName on an aliased value may return either name, so code that switches on names probably needs a look. Tests should check three things: existing numeric values are unchanged, each alias equals its target, and a data contract round trip of Form, Icon and the aliased values keeps the original member names.